Clan festival dialog: the message the clan master writes for the clan festival does not reach the client. As a result, the festival screen cannot show the master's word to members, and cannot prompt the master to write one when it is empty. The festival data should carry this message so the dialog can display it.

This generated protobuf message class ends with a public_key field before the extension-object plumbing. It has no field for the clan festival's message, so even if the server sends one the client drops it. The festival dialog needs it. The new test expects the Master/Message/Txt label to read "Write a word for your clan." when the master's word is empty, which implies a non-empty message would be shown instead.

I am adding a new string member, clan_festival_message, in the same generated style as the existing fields. It is optional, defaults to an empty string, and uses tag 14. I still need to confirm that tag 14 matches the server's .proto definition and does not collide with another field in this message. Because the default is empty rather than null, the dialog can test for emptiness without a null check, and older server payloads without the field still decode. The dialog code that reads this field, and the data passed in through SetData, probably need a look so the message actually flows through.